The Copy methods of the widget classes all do the same job: duplicate a widget, carry over its attributes and shared vars, and give it a unique name. But each one names its local variables differently. There are throwaway loop variables like `at`, `i` and `a`, a misspelled `shardVars`, and a `tempWidget` that is actually the widget being returned. This makes the near-identical methods harder to read and compare side by side. I want the naming made consistent and descriptive across the slider and the other widget Copy methods, with no change in behaviour.

In WidgetSlider.Copy the copy is built into a local called `tempWidget`, chosen by whether `_parent` is null. It is passed to `AlterWidgetComponents`, filled in by looping over `attributes` with a variable named `at`, optionally renamed via `ForceNameChange`, handed to `base.Copy`, and returned. "temp" is misleading because this object is the result. `at` says nothing about what it holds. The sibling classes differ again: WidgetButton uses `i`, WidgetOnOff uses `a`, WidgetImage and WidgetHorizontolSelector spell the dictionary `shardVars`, and WidgetImage already loops with `attrib`.

I'll settle on `attrib` as the loop variable everywhere, since some widgets already use it. I'll fix `shardVars` to `sharedVars`. For the slider's result I'll use `newWidget`. The existing names `newNode` and `copy` in other classes could also be unified, and the slider's `sharedVarsCopy` too, but those names are already descriptive, so I'll leave them to keep this pass small. I'll also leave the copy-pasted "WidgetButton::Copy" warning text in the non-button classes untouched. Changing it would alter log output, and this is purely a rename.

Every rename is a local variable, so nothing outside each method is affected. The risk is missing one use, which would fail to compile and so is caught immediately. I also have to keep the control flow exactly as it is. The slider's `continue` after the name attribute stays, and so do the `true` arguments passed to UpdateAttrib in the button and on/off versions. Existing Copy tests should pass unchanged. A useful check is that a copied slider gets a unique name, or keeps the original with `_keepName`, and carries the same other attributes and shared vars.